Several test classes need to start a game from the menu, place pooled items such as springs, hazards and platforms next to the cow, and end a game with a grinder. Today each class carries its own copy of the start-a-game code, and the other classes get at the item-placing code by looking up a private method of the play tests by name through reflection. Renaming or moving that method breaks those tests only when they run, and the copies have already drifted apart. I want one shared way to do these steps that every test class can call directly.

Right now `PlayTests` has a private `Playing` helper. It sets `RANDOM_SEED` to 2, starts the program, taps `MainMenuButtonPlay`, waits 3 and asserts the mode is `GMSaveBetsy`. `PlayScreensTests` has its own `Playing` that does the same steps but skips the mode assertion. The item placing lives in a generic `Put<T>`, which finds the `kind + "Collider"` objects under `kind + "(Clone)"`, takes the first one whose `...IsAvailable` field is true (or `pool[0]` if none is), and calls `isAvailable` with a position `dy` above the cow. Most callers only have a kind string, so there is `PutKind`, which resolves `kind + "Script"` and calls `Put<T>` through `MakeGenericMethod`. The pickup theory builds that call by hand a second time. `PlayScreensTests.EndGame`, `HighScoreTests.GameOver` and `OfferTests.ToGameOver` each reach `PlayTests.PutKind` with `GetMethod` on a non-public static name, then wait 12 and assert `GMGameOver`.

The cause is plain: shared test steps were written as private statics in one test class. The other classes couldn't call them, so they reached in with reflection or made copies. A rename in `PlayTests` compiles fine and then fails in three other classes at run time. Copying also let the screens tests lose the `GMSaveBetsy` check.

I'll put these steps on `Run`, which every test class already holds. `PlayGame` sets the seed, starts the program, taps Play, waits and asserts the mode. `Put(kind, dy)` does the pool lookup. `EndGame` puts a grinder at the cow, waits 12 and asserts game over. The generic form goes away. Every caller passes a kind string anyway, so a `Put` that resolves the script type once and works through `MonoBehaviour`, `GetComponent(type)` and one cached `FieldInfo` removes the `MakeGenericMethod` hop. Callers that need the concrete script, like the platform, butcher and grill tests, cast the result. I could have made `PutKind` and `Playing` internal and left them in `PlayTests`, but then the helpers would still belong to one test class and the duplicate `Playing` would stay.

Behaviour should stay the same. The pool rule keeps its fallback to `pool[0]` when nothing is free. An empty pool would still throw on `pool[0]`, as it does now. The cow's position now comes from `Find<Transform>("Player")` and not from the `PlayerScript`'s transform, which is the same object. The old `Playing` accepted saved settings, but every call here passes none, so `PlayGame` takes none. `OfferTests` needs saved settings before play, so it will start with `new Run(...).StartGame()`, tap Play itself and then call `EndGame`. In that path it will no longer set `RANDOM_SEED` itself, so whether those offer tests still depend on the seed needs a look. Its `Menu` wrapper only wrapped `StartGame`, so it can be inlined.

Besides this file, `HighScoreTests.GameOver` shrinks to `PlayGame` plus `EndGame`, and `Run` needs `System.Reflection` for `FieldInfo`. After that, no file should refer to `PlayTests` members by name through reflection. I'll search for remaining `GetMethod("PutKind"` or `"Put"` lookups to be sure. The `BindingFlags` and `Reflection` imports in these test files may then be unused.

The existing tests are what pin this down. Every pickup, hazard and platform theory, the Betsy-message spring loop, the protected-hit and cow-pie tests, and the game-over, high-score and offer flows should pass unchanged. That shows `Put` picks the same pooled item and places it at the same offset, and that `EndGame` still ends on `GMGameOver` after 12 seconds. The pause and help tests gain the `GMSaveBetsy` assertion at start, which they should have had already.